The game-over panel has three visible faults. On a loss the banner reads "FIAL" instead of "FAIL". The pause before the results appear, meant to be about a second on both the finish and the fail path, does not happen: everything follows almost at once, so the player never gets to read the FINISH/FAIL banner. And the level progress bar grows from a dot in both directions instead of filling sideways at full height. I want the correct word, a real one-second pause, and a bar that fills horizontally.

In the fail branch, txtOver gets the misspelled literal "FIAL", which is just a typo to correct. Both ShowFinish and ShowFial pause with `yield return 1f` before the results. Unity does not treat a float yielded from a coroutine as a duration. It only resumes on the next frame, so the one-second pause never happens. The doc comment on ShowFial even says time-over results follow "at once", which describes this bug. Yielding `new WaitForSeconds(1)` gives the intended delay on both paths. I'll update that comment to say the results come a second later. On a crash, imgCrashed still waits for btnCancelClick, so that path is unchanged.

The level bar animation lerps localScale from Vector3.zero, and when it wraps to the next pass it resets tempFrom to Vector3.zero. That shrinks y and z along with x. A progress bar should keep full height and width of one on those axes and only animate x, so both starting points become (0, 1, 1). The remaining `yield return 1f` inside that loop is a per-frame step driven by Time.deltaTime, which is what it should be, so I'll leave it alone. The equality check against Vector3.one still ends each pass, because Lerp clamps at t=1.

Because the results now arrive a second later, the timings in the existing tests need to grow. The finish test should first check that txtOver shows "FINISH" and is visible during the pause. Only after that should it check that the coin slide is in progress and btnMenu is still disabled, and then that the coin slide has settled at its end position. The time-trial fail test needs a longer wait before it clicks btnMenu.